GatherPlan opens a database connection and a transaction but never releases them, so every call leaves the connection open, and an exception can strand a pending transaction. We need both released on every path, including failures and the early return, so the connection pool isn't exhausted.

Right now GatherPlan gets a DbConnection from _oda.CrerateConnection(), opens it, and begins a DbTransaction. The header and detail inserts run inside it, then trans.Commit() and return result. Nothing closes or disposes the connection or the transaction. On success the connection stays open until finalization. If any insert throws, the transaction is neither committed nor explicitly rolled back, and the connection leaks.

I'll wrap the connection and the transaction in nested using blocks around the whole body. Then disposal runs on both the return after Commit and any exception path. Disposing an uncommitted DbTransaction rolls it back on typical providers, which keeps the intent of the comment about rolling back earlier writes. I'd rather not add a try/finally with an explicit Close, because using covers both objects with less code. I'm keeping the existing indentation so the change stays small. A test should check that a failing detail insert leaves no header row behind and that the connection ends up closed.